The multi-select combo editors in the carrier service plan grid misbehave. Opening the contract term dropdown more than once seems to pile up duplicate entries. The phone product dropdown fills its list from a background thread, so it can throw cross-thread errors, and if the product fetch fails the loading label never goes away. In the service plan dropdown, every plan under a group carries the group's ID, not the plan's own, so checking one plan doesn't identify it and the checked state is wrong. Each dropdown should show a clean list, load reliably and store the right IDs.

Looking at the combo setup methods, the contract term branch fetches `GetSystemContractTypes()` and adds each type straight into `comboControl` without clearing it first. If the same control instance is reused for a later edit, which seems likely, the items stack up. Clearing the control before the loop fixes that. The catch is that `Clear()` has to drop only items and not something else the control needs. That is probably fine, but I should check what it does.

The product branch queues work on the `ThreadPool`. That background thread calls `TransportFacade.GetItems`, then calls `HideLoadingLabel` and `AddItem` directly, so UI controls are touched off the UI thread. Also, if `GetItems` or the cast of "Products" throws, the exception escapes the worker and the label stays up. My plan is to keep the fetch on the background thread, catch any failure there and set `arr` to null, then marshal the UI work with `BeginInvoke` on the form. That block always hides the loading label, returns early when `arr` is null, and otherwise runs the same category and checked filtering as before. `BeginInvoke` can throw `InvalidOperationException` if the form's handle is gone by the time results come back, for example after the user closes the editor, so I swallow that one. I could have switched to a `BackgroundWorker` or `Task`, but the existing `ThreadPool` structure is fine once only the UI calls are marshalled. The captured `checkedValues` and `checkedValuesCategory` are read inside the delegate, which should be safe because the worker no longer uses them by then.

The service plan branch loops over each group's items and adds `servicePlanGroup.Identity` as the value. It also tests checked state against the group identity, so every plan in a group shares one ID and one checked flag. Both should use `item.Identity`. Saved values that were stored as group IDs would no longer match. Existing data probably needs a look for that.

Tests should cover these cases. Opening the contract term combo twice should give no duplicates. A failing product fetch should still hide the label and leave the list empty. Products should be added on the UI thread with category filtering intact. Each active service plan should carry its own identity, and only the plans in `checkedValues` should come up checked.